A user record (Utilizador) has no way to hold parentage data today: the father's and mother's names, tax numbers, addresses, phones, emails and postal codes. We need that data stored alongside the user and read back with it, so that school records for students are complete. The existing user round-trip test should also cover it, including a postal code split into its two parts.

Today a Utilizador is saved with its groups, and the round-trip test inserts a student, reads it back, checks groups, account and process lookups, then purges everything. Nothing about parents exists. The parentage lives in its own table, one row per user linked by refUtilizador, with the postal code stored as two columns (PaiCodPostal and PaiCodPostal2, and the same for the mother). I expose it lazily on the user as Filiacao, loaded by user ID or created empty. It is written from Insert and UpdateRow right after the groups, in the same way the groups are saved, so callers never save it separately. A combined CodigoPostalPai property takes "NNNN-NNN" and splits it on the dash, which is less error-prone than making callers fill both halves.

Edge cases: the filiation must not be saved while the user has no ID yet, and when a new user is inserted its refUtilizador has to be set after the insert. A postal code with no dash leaves the second part empty. The test should set Pai and CodigoPostalPai to "1000-123", then check that a fresh read returns the name and that PaiCodPostal2 is "123". Cleanup must purge the filiation before the user, so the test does not leave orphan rows behind.